If a player opens Settings from the root menu and later opens Settings from a campaign's hub, the two settings pages interfere with each other. Both use the same tab group, so the second page's tabs may not behave correctly and errors can appear. Each settings page should have its own tab group. Then both menus can be used in one session, in either order, without trouble.

Right now the one `Build` helper makes both settings pages. `BuildRootEntries` builds one under the root menu's transform and `BuildHubEntry` builds one under the main menu's. Each call loads the same `TabGroupDefinition` from Assets/UI/Settings/SettingsTabs.json and passes it to every `BuildTab` call. So two live pages in two separate menu trees share one tab group. Whatever the tab system keeps per group, probably the selected tab or the set of registered tabs, is then shared or registered twice. That would explain trouble when both pages are used in one run. I could clone the definition at runtime or reset it when a page opens. But the asset itself is probably what the tab system keys on, so a separate definition per menu tree is simpler and clearer.

My plan is to give `Build` a tab group name and build the asset path from it. The root menu keeps "SettingsTabs". The hub gets its own name, and a matching definition asset with the same four tabs has to be added next to the existing one. The hub settings test should first open and close the root menu's settings page, then open the hub's page and use its tabs. It should also check that no "Exception" appears in the output.